When the admin lookup by name and password fails, the database connection it opened stays open. This happens when no matching row exists, so reading Rows[0] throws, and it also happens when the query itself errors. Repeated failed logins can exhaust the connection pool. The connection should always be closed, whether the lookup succeeds or throws, and the lookup should otherwise behave the same.

The method opens a SqlConnection from Privirix.SystemBase.db.CreateConnection() and fills a DataSet with a parameterized select on almetra_cms_admin. It then reads quanxian and set_page from Rows[0] and calls con.Close() as its last statement. If the name and hashed password match nothing, Rows[0] throws an IndexOutOfRangeException. If Fill fails, it throws as well. In both cases the Close call is skipped and the connection leaks. I plan to wrap everything after con.Open() in a try/finally that closes the connection. That is the same shape I'm applying to the gonggao, news and friends loaders, so the code base stays consistent.

A using block would also work, but try/finally keeps the existing Open call and the explicit Close, and it matches the sibling edits. I am deliberately not changing behaviour. A failed match still throws to the caller, which probably relies on that exception, and the query and hashing stay as they are.

A test should check two things. For a bad name or password, the exception still propagates and the connection ends up closed. For a good login, quanxian and page_set are populated as before.